The stdin-driven harness that replays a user's actions lets me set fields, press buttons wired to methods, advance frames, print values and load scenes. It has no way to act with the mouse, though. Some of the app's behaviour reacts to where the pointer is and to left clicks in the scene. I want a command that puts the mouse on a given screen pixel and, if asked, left-clicks there, so those interactions can be scripted too.

Right now the command switch in Program dispatches set, click, print, frames, tree, load and quit. Click only invokes a method by name, so anything driven by the pointer, such as code reading Input.mousePosition or reacting to a left-button press, can't be reached. I'll add a "mouse X Y [click]" command and document it in the header comment with the others. Its case will break like set, click and print, not return like frames, tree and load. I'll parse X and Y with CultureInfo.InvariantCulture so decimal input reads the same under any locale. Z will be zero.

The click has to be visible to code that polls input during an update, so setting a flag isn't enough. I'll press button 0, run one Engine.Frame, then release. Any fourth word counts as a click, since I only check the word count. Too few words or a bad number will throw, the same way other commands handle bad input. A test should check that the position persists after a bare move, that a click shows the button down for exactly one frame, and that coordinates like "12.5" parse correctly.